The Init overload that returns nothing quietly swallows login failures. A wrong password or unreachable server goes unnoticed, and the caller carries on as if connected. This overload should raise the failure the way the other Init overloads do, so callers can detect and handle it.

Right now this void Init overload logs its parameters, calls Init1 and throws away the ServiceResultArgs it returns. The comment even says so: failure never reaches the caller. The other Init overloads throw on failure, so this one is the odd case, and a caller using it with bad credentials gets no signal at all. I'll keep the result, and after the existing TWL("Init1") trace I'll check Successful. If it's false I rethrow result.Exception when there is one, which keeps the specific type, such as a GalvevanLogonConfigurationException with its ErrorCode and texts. If there's no exception object, I fall back to a plain Exception built from ProblemText.

I'm not changing the return type, because that would break callers. The test should pin down one case: calling this overload with a wrong password throws a GalvevanLogonConfigurationException, not just any exception, which proves the original exception type is passed through unchanged.